In the money rounding helpers, the local holding ten to the power of the decimal count is named "epsilon". That name suggests a tiny tolerance, but the value is a large multiplier, which misleads anyone reading or maintaining the rounding logic. It should be renamed to describe what the value does. Behaviour must stay exactly the same.

RoundMoneyToCeiling and RoundMoneyToFloor both compute Convert.ToDecimal(Math.Pow(10, dec)). With the default dec of 4 that is 10000. Each method multiplies the amount by it, applies decimal.Ceiling or decimal.Floor, then divides back. The variable is called epsilon, a word that normally means a small tolerance. A reader could easily assume a comparison fudge factor is involved when the value is really a scaling multiplier. Renaming it to scale in both methods says what it does.

This is a pure rename of a local variable, so nothing outside these two methods needs to change. I am deliberately leaving the Math.Pow double round-trip and the arithmetic untouched, to keep the change behaviour-neutral. A test should confirm that results are unchanged. For example, rounding 1.23451 to 4 places gives 1.2346 with ceiling and 1.2345 with floor. Negative amounts should also be checked, because ceiling and floor move in opposite directions for them.